The minimum-date placeholder is still read through SqlHelper.FechaMinima in this order code, and in the many other places across the solution that use it, while the shared utility now exposes it through zSQL. Order lines and comandas (Hora, HoraPreparacion, HoraEjecucion) should take the placeholder from the zSQL location. This keeps the codebase on one consistent reference and lets the code build against the shared utility.

Right now the Order2 class fills date fields that have no real value with SqlHelper.FechaMinima. That covers the Hora of each new order line built from a document line. It also covers HoraPreparacion and HoraEjecucion on comanda.mhb, in both places where a comanda is assembled. One of those copies marketplace data from documento.guc, and the other clears those fields to empty or zero. The placeholder needs to come from zSQL.FechaMinima instead. The same switch happens across the solution: ArticleOrderMapper, TerminalMaintenanceValidator, ReportDefinitions, ClientFollowupListing, and the ArticleImporter classes. Some of those call sites qualify it as CapaUtil.zSQL and others call it bare with parentheses. I only swap the qualifier and leave the call shape alone.

I don't want to add a local shim or alias that still points at SqlHelper, because that keeps two names for one value. A plain rename at every call site is the clearest option. I still need to confirm that zSQL.FechaMinima returns the same minimum date SqlHelper did. The mapper compares HoraEjecucion against it and also writes it out as short-date text that it later parses back, so any difference there would change results. I also need to check that this file's imports resolve zSQL without qualification. A search for any remaining SqlHelper.FechaMinima will catch sites I haven't touched. A test should pin down that a freshly built comanda and order line carry exactly zSQL.FechaMinima in those time fields.